The subject table panel has a grid of subjects, with one row per item and pairs of columns for each subject slot. Users cannot edit its shape. There is no way to append, insert above or below, or delete rows, and none to set the row count to match what is selected in the explorer. Subject columns cannot be added or removed, and header cells are missing. The panel also cannot tell whether every cell has been filled. The table should be fully editable from its row and column commands. The panel should refuse to proceed while any header or subject cell is still empty.

Today the table class can build a single row with addRow. That puts a Get button and a unique-tag cell ("Container for the subject") into each subject column. Nothing wires the row and column commands to the table, row 0 gets no header content, and no check exists for whether the grid is complete. The handlers the panel's buttons expect (append, delete, insert above, insert below, set-N, add and remove columns) are simply missing, and so is the validity check.

The layout decides most of the logic. A subject column is a pair: the Get button at nCol-1 and the tag at nCol. Tag columns therefore sit at even indices from 2 upward, and rows are 1-based, with row 0 reserved for the header. I'll add a small addHeader(nCol) that fills row 0 of a new pair with a Get button ("Get header from selected item") and a tag cell. onColAppend computes the new tag column as getNoCols()+2, inserts one grid column at nCol-1 and lets addColumn fill the pair. I could write a generic insert-column helper instead, but the pair convention is specific to this table and I'd rather keep it local. onColDelete removes the last pair only while more than two columns remain, so the first subject column can never be deleted.

For rows, getCurrentRow converts CurrentCell.RowIndex to the table's 1-based numbering and returns 0 when there is no current cell. I rely on that 0 everywhere. Delete does nothing without a current row. Insert-above clamps to row 1 with Math.Max, so it never lands on the header. Insert-below with no selection becomes row 1. Append uses getNoRows()+1. onRowSetN reads Module1.getNoSelectedSubjects() with a floor of 1, so an empty selection still leaves one row. It grows the table row by row through addRow so every new row gets proper cells, and it trims with a single removeRows(n+1, last) call. Every handler ends with updateDependencies so the buttons and validity state refresh.

areVariablesOk walks every even tag column and every row from 0 to getNoRows() inclusive, including the header. It returns false at the first null unique tag. It uses the same MarshalAs U1 bool convention as the rest of the class. I still need to check that isValid or whatever gates apply actually calls it, and that the panel's buttons are bound to these handler names.

A test should pin down that set-N with zero selected subjects yields exactly one row, and that set-N can both grow and shrink the table. Deleting a column with only one pair must be a no-op. Insert-above with no current cell must insert at row 1, not overwrite the header. After a column append, row 0 of the new pair must hold a button and a tag. An empty header or body cell must make areVariablesOk false, and a filled grid must make it true.